Two fuel-import save paths lose or block edits after the first write. A staged temp fuel transaction that was tagged with an integration loses that integration once it is fetched again, edited (say, its quantity changed) and saved. A fuel import validation cannot be edited and saved again right after its insert. Both should hold their state through later saves, and tests should lock that in.

The only code I am writing here is two new tests, and they describe what the business objects should do. The first stages a transaction for a site pump, sets IntegrationID on it to FuelImportIntegrationID and saves. Then it fetches the row again, changes Qty to "60", saves, and expects the integration to still be there. My guess is that the fetch or update path for TempFuelTransaction doesn't load or write IntegrationID, so an edit wipes it. The second test builds a FuelImportValidation (a GreaterThan check on the unit cost field), saves it, then changes FromValue from "10" to "20" and saves the object that came back. It expects Get to return "20". The likely fault is that the object returned by the insert isn't marked as existing, or its new ID isn't set, so the second save fails or doesn't update.

Any fix to the data access or fetch code lives in other files, and I still need to look at those. In the tests I re-read the stored state through Get each time, so what gets checked is what persisted, not fields held in memory. The edit uses a separate fetched instance, which copies how a user really reopens a staged row. The validation test keeps using the object Save returns, the way CSLA callers normally do.